The MainWindow partial class does not build because the same fields, such as project, wait, selected, pathname, key, history, modelsets and svmmodels, are declared again in several of its source files. Each piece of shared state should be declared only once so the window compiles.

MainWindow is one partial class spread over many files, and each file declares its own copy of shared state. This file declares wait, selected, XLSXfilename, pathname, key, history, the static project, modelsets, svmmodels, l_svmUID and several grid and plot references. Other parts of MainWindow declare the same names again. C# treats every partial part as a single type, so the repeated members clash and the class cannot build. This file keeps only separator and its handlers, and the state it uses has to come from one shared declaration.

The other partial files need the same cleanup. I will not give each part renamed private copies, because the handlers clearly use one shared project and one shared set of model collections. Some of the repeated declarations carry initializers, for example project = new Project(), clients, modelsets and plsmodels. I still need to check that the one declaration that remains for each field keeps its initializer, or reads of those fields will hit null. The same check applies to version and other fields that vanish from one part. The main test is that the project compiles. After that, opening the window and switching tabs should not throw on an uninitialized collection.